The map-scene test about picking a place is wrong. With Dance and Dance_02 released, it clicks the second dance texture and only waits for a dance manager, so it never checks which dance loads. The test should click the first texture, confirm that Dance_02 opens, and carry a name that says so.

The test currently sets record_released_scenes to "SelectPlace|Dance|Dance_02" and goes from Map to SelectPlace through Map_Prince. At the end it clicks "Texture - Dance2" and then waits only for UntilEntered<GameDanceSceneManager>. Any dance scene satisfies that wait, so the test cannot tell whether the click opened the expected scene. It seems the first texture, "Texture - Dance1", is probably the one that leads to Dance_02 in this setup. If so, the current click and the test name ("SecondLeadsToTheDance") describe the wrong mapping. I still need to check that mapping in the SelectPlace scene.

I will change the final click to "Texture - Dance1" and add UntilScene(GameSceneId.Dance_02) before the manager wait, so the test pins down the exact scene and not just any dance. I will keep the UntilEntered check so the dance manager still has to start. I will rename the method to FirstLeadsToTheSecondDance. The earlier map and back navigation steps stay as they are. No production code needs to change.